The invoke tests locate the stub library builds by gluing "stubs/" onto a project name with a hard-coded forward slash, and they do it separately in two places. Stub DLL paths should be built with the platform's own separator and in one consistent way, so the paths stay uniform across operating systems and the two call sites cannot drift apart.

Right now `Install` and `IntegratorFolderBesideLibraryResolves` each build a stub path with `Path.Combine(Output("stubs/" + name), name + ".dll")`. `Output` swaps `Path.Combine("tests", "bin")` for `Path.Combine(project, "bin")` in the base directory, so the project segment "stubs/" + name lands in the middle of a path whose other separators come from `Path.Combine`. On Windows that gives a mix of forward and back slashes. Windows probably tolerates it, but it is inconsistent with the rest of the path, and the same expression is copied in two places, so a fix in one could easily miss the other.

I'll add a small static helper that takes the stub name and returns the full DLL path. It builds the project segment with `Path.Combine("stubs", name)` before passing it to `Output`, then appends `name + ".dll"`. Both call sites then use it for `utilities` and `integrator`. I'm keeping `Output` as it is, because other callers probably pass plain project names. Nothing else should change. The existing tests already exercise both paths: if a stub can't be found, `File.Copy` in `CopyInto` will throw, so no new test is needed.